The generated wrapper for the `Storyline` config bean types its `PrizeE` property and its `_PrizeE_k__BackingField` accessor as a list of `cfg.recipe.CondInfo`. The other config beans that hold prize or condition lists, such as NPC gifts, NPC event prizes, fixed weapons and wish prizes, are being moved to `cfg.map.CondInfo` at the same time. That leaves `Storyline` out of step. Its list wrappers should carry the same element type as the rest, so callers can treat every prize list the same way and the build stays consistent.

Today `Storyline.PrizeE` calls into the runtime and gets a pointer back. If the pointer is non-zero, it wraps it through `Il2CppObjectPool.Get<List<cfg.recipe.CondInfo>>`. If it is zero, it returns null. The `_PrizeE_k__BackingField` getter reads the field at its native offset and does the same wrap-or-null. The element type named in these wrappers is the problem. The matching properties on `NpcGiftInfo.Prize`, `EventNpc2Prize.Prize`, `FixWeapon` and `FinWishPrize` are switching to `cfg.map.CondInfo`. If `Storyline` keeps the old type, any code that collects prize lists from several beans gets two different generic list types that do not convert to each other.

The fix is to change the type argument from `cfg.recipe.CondInfo` to `cfg.map.CondInfo` everywhere it appears in these accessors: the property signature, the pool lookup and the casts. The null handling and the pointer reads stay exactly as they are. I will not add any conversion or adapter between the two `CondInfo` types. The wrapper only reinterprets a native pointer, so the managed type has to name the class the runtime actually stores, and the other beans indicate that is `cfg.map.CondInfo`. The setters of these two members probably also mention the list type. I need to check them so the getter and setter agree, because any leftover `cfg.recipe` reference would either fail to compile or leave the two sides mismatched. The same goes for any `Storyline` method that takes or returns this list, and for callers elsewhere that bind `PrizeE` to a `List<cfg.recipe.CondInfo>`.

A test should load a storyline record with prize entries and check that `PrizeE` returns a `List<cfg.map.CondInfo>` with readable items. It should also check that a record with no native list still gives null rather than an empty list, and that reading the backing field gives the same contents as the property.